A few methods in the lemonade game's day logic carry throwaway temporaries that only hold a value for a moment: a pre-zeroed counter in the break-even calculation and a copied sign count in the factorial loop. They add noise to already subtle code. Tidy them away without changing any result.

BreakEvenPoint declares q as zero and then immediately overwrites it with the truncated quotient of totalExpenses over pricePerGlass. The initial zero is never read. In calculateDay, z is a copy of numberOfSigns used only as the loop start, and neither is modified before the loop. So I can declare q where it is first assigned and start the loop directly from numberOfSigns. Behaviour is identical: rounding up when the quotient has a fractional part stays as is. The factorial loop still leaves the product at 1 for zero or negative counts and still overflows int past 12 signs. The division by a zero pricePerGlass is also untouched. I am deliberately not fixing those quirks in a pure tidy-up, and I keep the comments describing them.

The same cleanup fits the high score loading path in the other file, where a table is built into a named local only to be returned. Tests should pin the break-even value for an exact and a non-exact quotient, and the factorial for zero, a negative count and a small positive count, so the refactor is shown to be neutral.